In Surging in a Starcophagus, a particle that escapes outward is not reliably killed at the outer ring and counted as passed. The ring should stop escaping particles for movement and count them, so the mission plays as designed.

The outer ring is added through ClientManager.AddObstacle without saying what it obstructs. I want it to pass the movement obstruction explicitly, and I'm adding a second enum name for Movement, NONE, to do that. That name has a knock-on effect here. The setup code builds Obstacle.ObstructAll from typeof(ObstructType).GetFields().Length - 1, on the assumption that the only extra field is the hidden value__. An alias is its own public static field, so once NONE exists the count comes out one too high. ObstructAll would then run one step past the last real value and hold a value that names no member.

So I subtract 2, the same way the faction count above already subtracts 2. I'm keeping the pattern rather than switching to Enum.GetValues. The comment should name NONE as the reason for the 2, and it should keep the caveat that the members must be numbered contiguously from zero. The enum's summary needs the same update. A test should pin down the ring itself: a particle sent outward ends up within 800 of the centre after 3 s, is dead, and the node carries RostrumDisperseScaleDownOnCollide.